The modify-position panel still reaches its trading cache through the old Core2.AppContext.Instance.AccountData path. The other panels are moving to the current user session. This one should follow, so that it hears about closed positions from the same session as everything else.

Today the panel subscribes OnPositionRemoved to PositionClosed on Core2.AppContext.Instance.AccountData.GetTradingCache() in its setup. Dispose unsubscribes it from the same expression. Other panels, such as the exposure panel, the builder position panel and the scalper, are being pointed at global::Charting.UserSession.Current instead. If this panel kept the old path, it could listen on a different cache than the rest of the app, and it would keep a dependency that is being retired. I'll switch both the subscribe and the unsubscribe to UserSession.Current.GetTradingCache().

The pairing matters. The comments say unsubscribing works because .NET matches delegates by target and method. That only helps if both calls hit the same cache instance, so I'll change both together. One edge case still needs a look: if UserSession.Current can change or become null between construction and Dispose, the removal would miss the original cache or throw.

A test should open the panel, close the position through the session's cache, and confirm the panel reacts. It should then dispose the panel and confirm the handler is gone.